The tahsilat service code is full of casts that do nothing: literal zeros cast to long, integer DB reads cast to long before assignment, multiplier and divisor values cast to decimal when they probably already are decimal, and in other files Oracle error numbers cast to long and dates cast to DateTime?. The casts hide the real types, draw compiler and analyzer warnings, and make readers wonder whether a conversion matters. I want these spots cleaned up so the code reads plainly, with identical runtime behaviour: same values stored, same methods called, same results for callers.

Today the service builds debt queries and accrual records with several explicit conversions. The two BelSoftSicilBorcOku calls pass a literal cast to long as the third argument. Three loops that fill lBorcSecilen read SBTVERGIKALEMIID through Kent.Common.ObjeDonustur.KentDbInt and then cast the int result to long for VergiKalemiId. When the occupancy (işgaliye) accrual is written, Carpan and Bolen from pType.IsgaliyeThkThsCLib are cast to decimal before going into lClassTahakkukDetay and lClassMobilTahakkuk. None of these casts change a value; they only restate a conversion the compiler already performs.

The reason they matter is readability and warning noise. An int goes to long implicitly, so the casts on the zero literal and on KentDbInt add nothing. For Carpan and Bolen, the explicit cast to decimal would compile even from a floating type, but since dropping it must also compile, the source is probably already decimal, making the cast an identity. A reader seeing these casts assumes a narrowing or a type mismatch that does not exist.

For the row reads I want to use the extension form, lRow["SBTVERGIKALEMIID"].KentDbInt(), matching the form I also want in other files for row["VADETARIHI"].KentDate(). I am keeping KentDbInt rather than switching to KentDbLong, even though the target is long: changing the converter could change how nulls, DBNull or out-of-range values are treated, and this cleanup must not alter behaviour. The other fields in the same loops, BeyanTipi and TaksitNo, still use the static call form; I leave them as they are to keep the change narrow. I also keep the cast on EEmlakBorcSekli.Normal, because an enum does not convert to int implicitly.

The one edge case I need to check is overload resolution on BelSoftSicilBorcOku. If EMobilTahsilatCI has only one version with a long third parameter, passing 0 binds exactly as before. If another overload takes an int or some other type there, the bare literal could pick a different method, so I must look at the method's signatures before relying on this. The same caution applies in the other file where KentHata.GetHata loses its long cast on exception.Number; any GetHata overload taking an int would change which one runs. For Carpan and Bolen I should confirm the property types on the source and the two target classes line up, so no silent widening to decimal from a floating type is involved — that would not compile anyway, which gives some protection.

The same pattern lives in sibling files that must change together: the other service file that writes vBvkTahakkukDetay and vBvkMobilTahakkukCLib with the same Carpan and Bolen casts, the CIslem code reading VADETARIHI with a DateTime? cast over KentDate, and the return-cancellation code passing exception.Number to KentHata.GetHata. Doing them all at once keeps the style consistent across the service.

Since nothing should behave differently, a test should pin down equality of outcomes. For a row with a given SBTVERGIKALEMIID, and for one where the column is null, VergiKalemiId should hold the same value as before. An işgaliye accrual with non-integer Carpan and Bolen should store those exact values in both the detail and the mobile accrual records. A debt query for a sicil should still reach the same BelSoftSicilBorcOku method with zero as the third argument and return the same error text.